CreateAutomationApp reports OK even when the launched RensaTor application failed to initialise, and it can hand back a null app while still saying OK. Callers therefore cannot tell a broken launch from a good one. It should report the real init status, never return OK with no app, and still give back a failed app so the caller can close it.

Right now CreateAutomationApp returns BelmeRixAutoErr.OK on both success paths. That holds when an app is already running and gets reused, and when a fresh launch completes. The comment after launch admits that CurrentApp, set by AppLaunched, can be null and that InitStatus is never checked. A script whose init handler fails therefore looks like a clean launch. I will return m_currentTester.InitStatus on both paths. After a launch, a null CurrentApp becomes an explicit error. I keep handing back the app when init fails rather than nulling it out, because the GUI thread keeps the process alive until the app is closed, and the caller needs the app to close it.

This changes the contract, so callers must change too. The example should bail out only when app is null, still run its close in the finally block, and treat a non-OK err as failure before running the script. The example test should assert that the launch reports the init failure ("The host emulator is not loaded") and that Close still succeeds. The doc comment should say the reused app comes with its init status.